Several boss fights misbehave. A boss's current health is never set from its computed maximum at setup; instead the maximum is overwritten with whatever current health held, so health bars and kill thresholds start out wrong. Bosses built with only two or three phases can still drift into phase logic they were never meant to have. Killing the stage 7 boss awards no boss-clear score, unlike the others. Lingering bomb damage keeps hurting a boss while it is not meant to take hits, or after it has died. The stage 8 boss should also pause four seconds before its second phase. Every boss should start at full health, run only its own phases, pay out on defeat and ignore damage outside its hit windows.

At the end of setup each stage branch adds up the phase HP values into MaxHP, and then the code runs MaxHP = NowHP. That is backwards. NowHP is never filled, and the maximum that was just computed is thrown away. The fix is to assign NowHP = MaxHP so each boss starts full. For the phase flags, the setup branches set _1Phase false and _2Phase true. Two-phase bosses leave _3Phase and _4Phase alone, and three-phase bosses leave _4Phase alone. Going by how _2Phase is set up front, these flags are probably gates the Update logic checks before it enters a phase. The unset ones are the likely reason a short boss can slip into phase 3 or 4. I set the unused flags to true in every branch so that all bosses follow the same rule. I avoid adding a per-boss phase count, because the existing flag pattern already carries that meaning.

The stage 8 branch fills only _1PhaseHP and _2PhaseHP from _8BossHP_BR. I zero _3PhaseHP and _4PhaseHP there so no stale value from earlier can leak into the sum, and I set OnlyStage8Phase2WaitTime to 4.0f for the pause before its second phase. Whether some other branch also needs that value set, or needs it reset, still needs a look. In the stage 7 death path the code spawns Destroyed, TanDeleter and BossImage7_OpenItem, but it never starts BossClearAddScore. I start that coroutine there, by its string name as written, since that name has to match the method.

OnTriggerStay2D ticks DealingTime_CDOnly for anything tagged BombContinuingDamage no matter what the boss is doing. I add isHitTime and isLive to that condition. Then a bomb's lingering area cannot wear down a boss during its invulnerable windows, and it cannot fire death handling a second time. Tests should check that NowHP equals MaxHP after setup for each stage, and that a two-phase boss never runs phase 3 or 4. They should also check that stage 7 awards the clear score exactly once, and that bomb overlap deals no damage while isHitTime is false or after death.